The scripted test scene has only one custom palette button, and it is white. That cannot show whether the colour picker takes its starting colour from the pressed button, or whether a plain palette button ignores a long press. The scene should offer a white custom palette button, a coloured one (#3366CC) and a plain palette button. Each should have its own uniquely named colour and label children. Separately, `print` works only on scene objects. I want `print Class.field.member` to show a static value as well, readable as JSON where it is not a simple value.

The scene builder today makes a single `CustomPaletteButton` at 540,200, with children named `PaletteColor` and `PaletteLabel`. It is typed `CustomPalette`, and its `onLongPress` is wired to the picker's `Show`. Its image keeps its default colour, so a picker test cannot tell "copied the button's colour" apart from "started at white". There is also no plain palette button to check that a long press on one does nothing. I'll make the picker canvas first, then build three buttons in a loop at 340, 540 and 740 on x: `CustomPaletteButton` white, `CustomPaletteButton2` at (0.2, 0.4, 0.8), and `PaletteButton` white. The first two get type `CustomPalette` and the third gets `Palette`. All three carry the `CustomPaletteButton` component and the long-press listener, so the plain one only differs by its type. That is exactly what a test needs to show the type gates the behaviour.

With three buttons, fixed child names would collide in `GameObject.Find`. So the children become the button name plus "Color" or "Label", for example `CustomPaletteButton2Color`. This renames the old `PaletteColor` and `PaletteLabel`. Any existing test or script that looks those names up needs a look and probably needs updating to `CustomPaletteButtonColor` and `CustomPaletteButtonLabel`.

For `print`, the command handler looks up `words[1]` as a scene object and reports it missing. I'll add a fallback only when the lookup fails, the verb is `print`, and the argument contains a dot; then it goes to a new static printer. The printer splits the path on dots and picks the longest prefix that resolves as a type in the assembly of `StageCanvasController`. It allows at most all but the last segment, so there is always at least one member. It then walks the remaining names through fields or properties, public or not, static or instance, starting from a null instance. Longest prefix rather than shortest matters for nested or namespaced names. I'll resolve the final type through the existing `FindType` helper so it behaves like the other commands. I'm checking the prefix against the assembly's `GetType` so the choice is deterministic. Plain values print directly: null, strings, primitives, enums and `Color32`. Anything else goes through Newtonsoft's `SerializeObject`, so the project needs to reference that library, and that still needs checking.

Edge cases: if no prefix is a type, `Last` throws. A missing member name indexes past an empty `GetMember` result. A null in the middle of the path leaves `type` null for the next step. These surface as exceptions rather than friendly messages, which I accept for a test harness, but I'll keep them in mind. A non-dotted unknown name still reports "is not in the scene", and a dotted name that matches a scene object still prints that object.

Tests should pin down several things. A long press on the white button opens the picker at H 0, S 0, V 100. The coloured button opens it near 220, 75, 80, and its Click event carries RGBA(0.200, 0.400, 0.800, 1.000). A press on `PaletteButton` emits no event, and `selectedCustomPaletteButton` points at the pressed custom button. I'd also like a check that `print` on an `AppContext` static returns its value.